The generated interop wrappers, starting with the KML scale, schema, schema data and polygon style classes, name the local that carries a trace id from InteropTrace.Log.BeginNativeCall to EndNativeCall or HandleDestroyed "nativeCallId". I want that local renamed "callId" throughout the wrappers, in every traced method, so the name is the same everywhere: create, destroy, getters, hash and equality. Tracing output, the native entry points, and error, handle and KeepAlive handling must not change. The aim is shorter, uniform generated code that is easier to read and to compare across wrappers.

Every traced method in these wrappers does the same thing now. It calls InteropTrace.Log.BeginNativeCall with the native entry-point name and either Handle or IntPtr.Zero, and stores the returned long in a local called nativeCallId. It then makes the P/Invoke call and passes nativeCallId back to EndNativeCall, along with the returned handle or IntPtr.Zero and __errorNative. In PrivateDestroyHandle the id goes to HandleDestroyed instead. In the KMLScale wrapper this covers destroy, create, the ScaleX, ScaleY and ScaleZ getters, hash and isEqual.

The request is only to rename that local to callId. The "native" prefix adds nothing, because every call these methods trace is native, and the longer name makes already dense generated lines harder to scan. The identifier is a method-scoped local, so renaming it changes no behaviour. It does not appear in any signature, attribute or serialized form, and tracing receives the same long value as before.

This is generated code, so the proper fix is probably in the template that produces these wrappers, with the output regenerated from it. Editing each generated file by hand would drift on the next regeneration. The regenerated output has to keep everything else exactly as it is: the entry-point strings such as "CoreRT_KMLScale_getScaleX", whether Handle or IntPtr.Zero is passed to BeginNativeCall, what is passed to EndNativeCall, the GC.KeepAlive calls, the SetHandle call in create, and the comments. The KMLSchemaData, KMLSchema and KMLPolygonStyle wrappers follow the same pattern and get the same rename, along with whatever other wrappers come out of that template.

The edge case to check is a name collision. If some generated method already declares a local, parameter or field named callId, the rename would either fail to compile or silently shadow the field. In the methods here the other locals are __errorNative, tempHandle, tempBool, tempRetVal and __retVal, so nothing clashes. Parameters such as scaleX, fields, name, schemaId, attributes, schema, fillColor and other are also fine. Any wrapper whose method takes a parameter that happens to be named callId still needs a look. Since this is a plain rename, any place that pairs Begin with End or HandleDestroyed has to be renamed on both sides, or the build will break.

In PrivateDestroyHandle the comment says only the handle value is traced because the native object is already destroyed. That stays true, since HandleDestroyed still receives callId and Handle after the destroy call. In create, BeginNativeCall is still traced against IntPtr.Zero because no handle exists yet, and the comment about that in the polygon style wrapper remains accurate.

Testing mostly relies on the compiler: the whole wrapper assembly has to build with no leftover references to nativeCallId. Beyond that, an existing or new test that runs a traced call, for example creating a KMLScale, reading ScaleX and disposing it, should check that the events recorded by InteropTrace still pair Begin and End by the same id. A search of the generated output for "nativeCallId" should return nothing.